The test browser stub cannot exercise the admin upload pages. A controller that reads posted files from the request, or that maps a "~/" path to disk through the server utility, fails under the fake HTTP context, because neither is provided. We want tests to be able to send a file with a request, as a multipart form would, and to have it saved under a throwaway site folder in the test output. That way the upload controllers can be checked end to end, the same way the settings and edit pages already are.

The fake context currently overrides Request, Response and Session with hand-written fakes. The fake request supplies Form, QueryString and a fixed "GET" method. The fake response captures text and bytes, and its End throws ResponseEnded. The context does not override Server, and the request does not override Files. Under the Http*Base abstractions, the un-overridden members probably just throw NotImplementedException. So UploadController, which probably reads Request.Files[0] and calls Server.MapPath before SaveAs, cannot run in a test.

I will give the fake request a public list of uploaded files and expose it through Files as a small HttpFileCollectionBase. That collection only needs the integer indexer. Each file is an HttpPostedFileBase carrying a name and a byte array. It answers FileName and ContentLength, and SaveAs writes the bytes with File.WriteAllBytes. A public Upload(name, content) on the browser appends to the list, so a test can attach a file before calling Open. I will also add a fake server utility whose MapPath trims the leading '~' and '/' characters and combines the rest with Site.Root. Site.Root is a new "site" folder under the test base directory, ending in a separator. I am deliberately not mapping to the real web project: saved uploads should land in the test output, not in the source tree.

Files builds a new wrapper on every access, but it shares the same list, so that costs nothing. Only the indexer is implemented, so code that uses Count, AllKeys or a string key would still fail. The upload controllers need checking for which of these they touch. The test directories under the site folder may need to exist before SaveAs writes into them. Tests should pin down that the returned uploadFile data is right and that the three bytes end up on disk at the mapped path.